When an item is saved in the object store, the code that wraps the name, content and note keys keeps the public key coordinates in locals called `id` and `signY`. Those names hide what the values are: an X and a Y coordinate, taken either from the owner holder or from the store's own crypto identity. The names should say what the values hold, so the wrapping calls read correctly and the code is easier to review.

Just before building the record, the save path picks a holder: the first recipient who is an owner with a non-empty `KeyX` and `KeyY`. If there is none, it uses `_crypto.PublicKeyX` and `_crypto.PublicKeyY`. The pair goes into `id` and `signY`, which are then passed to `_crypto.WrapKey` for `nameSecurity` and `noteSecurity` and to `_crypto.WrapContentKey` for `contentSecurity`. Calling the X coordinate `id` suggests an identifier, and `signY` suggests a signing key. Neither fits. Both are simply the two halves of the public key that the keys are wrapped to. Anyone reading the wrap calls could think an identity and a signature component go in, not a coordinate pair.

I'm renaming the locals to `keyX` and `keyY`, which match the `KeyX`/`KeyY` properties on recipients and the `PublicKeyX`/`PublicKeyY` properties on `_crypto`. I'm not pulling in a small key struct; the tuple assignment from two sources is clear enough once the names fit. Behaviour does not change: the holder selection, the fallback, and the arguments passed to each wrap call stay the same. No test needs a new assertion. Existing save and round-trip tests should keep passing, and I'll check that nothing else in the method still refers to the old names.